The one-dimensional solver gives wrong answers on functions with more than one extremum. The derivative-based accelerating bracket fails when descent lies in the negative direction. Parabolic bracketing computes a wrong trial point. The iterative parabolic locator can return its last vertex instead of the best point it found. These searches should find the correct extremum, and tests should cover them on a function with several extrema.

The accelerating derivative bracket keeps extending while extreme_type * dcurr < 0. That test assumes the step is positive, so when the bracket has to run backwards it stops at once. I probably need to fold the sign of step into the condition. In the parabolic extend, u is set to yo - (yo - yu) * den - (yo - ym) * num and the whole thing is then divided by min_num. That also divides yo, so the trial point is wrong. Only the correction term should be divided by min_num. The comments there also state the extreme_type signs backwards: 1 is a minimum and -1 a maximum. The iterative parabolic locator returns u, the last trial vertex. It should return yo, the best point it holds, and the comment about what happens when maxiter runs out needs the same fix.

None of these show up on the single-extremum test functions, so I'd add a derivative-carrying quartic, x^4 - 3x^2 + x. Tests should pin down three things. Seeking both ways from 0.1 with AccelDerivBracketing must reach the left minimum near -1.300840. From 0, ParabolicBracketing with BrentLocate must report a MAXIMUM near 0.169938. AccelBracketing with ParabolicIterativeLocate must return that same value.